Several file-saving paths write the wrong thing. Saving in ANSI can put a byte order mark at the start when the system code page is UTF-8. Save All looks up the encoding of an untitled tab by the selected tab's caption, and it can leave the selected tab marked saved when it was not. Rename onto the same name deletes the file it just wrote. Save a Copy As looks up the encoding by the destination path and complains it can't get the file format. Creating a missing recent file writes nothing. All of these should just work.

The ANSI branch of FileSaveEncoding opens a StreamWriter with Encoding.GetEncoding(0). Where the ANSI code page is UTF-8, that encoding has a preamble, and the writer emits it, so an "ANSI" file comes out with a byte order mark. I will write the encoded bytes directly with File.WriteAllBytes and GetBytes, which never adds a preamble. A test should switch a file to ANSI, save, and expect exactly the bytes 97, 98, 99. The early exit at the top also needs care. Trim of Nothing is "", so a Nothing string currently counts as blank and is skipped when message 2182 returns non-zero. The create-a-missing-recent-file path probably passes Nothing and expects an empty file on disk. So I will stop treating Nothing as blank text. I still need to check that every encoding branch, the ANSI one included now that it calls GetBytes, copes with a Nothing string and writes zero bytes instead of throwing.

In the Save All loop, the untitled branch asks GetFileEncoding for TabControl1.SelectedTab.Text. But the loop walks tabs by TabIndex, and the tab being saved is often not the selected one. It should use TabControl1.TabPages.Item(TabIndex).Text. The same loop sends message 2014 to set the save point after each write. The notification that follows marks whichever tab is selected as saved, even if that tab still has changes. Setting BreakNotify = True before the SendMessage, in both the untitled and titled branches, suppresses that. The loop then clears the mark of the tab it actually saved through its ImageIndex, and SaveAllStatus decides whether Save All stays enabled.

In Rename, after writing to the dialog's name, the old file is deleted whenever RenameFile is non-empty. If the user picks the same name, this removes the file that was just written. I will only remove the stamp and delete the file when RenameFile differs from SaveFileDialog1.FileName. A case-only difference would still count as different, so that may need a look later.

Save a Copy As looks up the encoding by SaveFileDialog1.FileName. The destination is usually not an open document, so the lookup comes back empty and the "Can get file format." message appears. The copy should carry the current tab's encoding. That means looking it up by the tab's ToolTipText path, or by its caption when it is untitled, following the convention Save All uses. The tab itself keeps its own path, caption and stamp.

The tests should pin down several things:
- Save All with two modified files and a modified untitled tab, while another tab is selected, writes all three with no messages, names the untitled tab, and leaves Save All disabled.
- A UTF-8 copy starts with EF BB BF followed by the text, and the window title is unchanged.
- Renaming onto the same name keeps the new content, and renaming to a new name moves the file.
- Answering Yes when a missing recent file is opened creates an empty file.

The test helper has to be able to fill in the save dialog's name to drive these.